When the screen-definition XML file under the application path is missing or cannot be opened, the form does not show its usual warning ("運用設定情報の取得エラー … プログラムを終了します"). Instead an unhandled exception escapes from the read routine. A failure to open the file should go through the same warning-and-exit path as a failure to deserialize it.

In subXml_画面定義_Read the StreamReader is constructed before the try block. If the file under modH0401YA.gstrAPL_PATH is missing, locked or otherwise unreadable, the constructor throws outside the catch. The user never sees the warning MessageBox, and the exception escapes uncaught from the routine. The fix is to move the open inside the try so that open failures and deserialize failures share one handler.

Once the open is inside the try, the catch can run before srFileStream has been assigned. So I initialise it to null and close it with srFileStream?.Close(). I considered a using block instead, but the success path closes the stream explicitly before subXml_to_項目Data runs. If that call throws after the stream is closed, closing it again in the catch is harmless, so the null-conditional is the smallest change that fits the current structure. A test should point at a missing file and check that the warning is shown rather than an exception escaping. It should also check that a valid file still loads normally.